When the splash screen runs as a desktop window, it does not open centred on the primary screen. The desktop chooses where the window goes. The "loading" label is also placed out of view instead of along the splash's bottom edge. The splash should open centred at its configured size, with the loading label visible at the bottom, as it is on the device.

The form setup already computes a centred `Location` from `Screen.PrimaryScreen.Bounds` and the form's own size. On the desktop, though, a form's default start position probably lets Windows pick the placement when it is shown, so that `Location` is ignored. I will set `StartPosition` to `Manual` right before assigning `Location`, with a short comment, so the form goes exactly where the code says. The device behaviour stays the same.

The loading label has a related bug. Its Y is `this.Bottom - lblLoading.Height`, but `Bottom` is in screen coordinates: it includes the form's `Top`. Once the form is really centred, that offset pushes the label below the visible area. Control coordinates are relative to the parent, so the form's `Height` is the right base. If the form has a border, `ClientSize.Height` would be stricter; that still needs a look. The test should create `frmSplash` from settings with a fixed size, show it, and pump events. It should then assert that `Location` equals the centred point and that the first control, the loading label, lies inside `ClientRectangle`.